When a wingman ship is destroyed in combat, the space notice should show the escort text (for example "友舰被摧毁"). It doesn't show the right wording today, so players miss the alert. The combat test run should confirm the notice displays the correct escort text.

The combat test already watches each frame for buff detail rows and collects tip texts. At the end it checks that loot lands in cargo, that buffs are shown, and that rebirth and station are reached. It never looks at the solar system notice. That means wrong escort text in SolarSystemNoticeUIController passes without anyone noticing. My understanding is that the notice's wing ship destroyed text should come from StringTable entries 423 to 426, the ids the controller reads. The fix for the text itself is probably elsewhere, in the string data.

To pin this down, I will collect WingShipDestroyText.text from every notice controller on every frame, into a set, alongside the existing buff row scan. A set survives the notice being hidden or destroyed later, which a single end-of-run read would not. After the run I assert that "友舰被摧毁" is in the set. A comment will tie the check to the string table ids.